When a group annotation is saved and loaded, a child object that carries a Type in its UserData does not come back fully linked. Its Group should be the loaded group and its UserData should survive the round trip, just like a child without UserData.

Today the deserialization constructor of AnnGroupObject calls SetObjects with the collection it gets from info.GetValue("Objects", ...). It then loops over objects right away and sets each child's Group to this. With the formatter, what GetValue returns inside a constructor is not guaranteed to be fully built yet. The collection or its children can still be waiting on their own construction or on fixups. A Type stored in UserData goes through a reference that needs fixing up, which probably delays the child. So the Group I set there can be lost, or set on an object that is not finished yet.

The fix is to keep SetObjects in the constructor but move the Group loop into a private method marked [OnDeserialized]. That method runs only after the whole graph is done. I prefer this to implementing IDeserializationCallback because it is local to the class and adds nothing to the public surface. I also need to update the constructor comment. The round-trip test should give the ellipse a Type as UserData, then assert both that the loaded ellipse's Group is the same object as the loaded group and that its UserData equals the original Type.